When saving a new student, if the student number fails validation the save routine quits without undoing the open stock, main, class and audit transactions or closing their connections. Those transactions and connections are left hanging, which can block or corrupt later saves. An aborted save should leave everything clean.

In frmStudentMgt's save routine, for a new student and after the delete step, ValidateVoucherNumber runs. If it sets CheckInd to "Y", the code does Exit Sub before AddData. By that point the routine has probably begun transactions on frmParent: StockTx, Tx, ClassTx and AudTx, each on its own connection. The early exit never rolls these back or closes them, so the next save probably runs into a connection that is still open or a transaction that is still pending. I'll check the start of the routine to confirm those four are the ones it opens.

The fix is to roll back all four transactions and close StockPostConn, Conn, ClassConn and AudConn before exiting. This matches what frmParentMgt does after its own ValidateVoucherNumber failure. A shared helper in the style of the CancelTransactions used in other forms would be tidier, but this routine has only this one exit to handle, so the inline cleanup is enough. A test should drive a duplicate student number, confirm that nothing is written, and then confirm that the next save succeeds.